The multi-account screen no longer compiles, because it still imports the old SOLTALIX and SOLTALIX.Sparx namespaces. The login listener and debug logging it depends on now live under EB and EB.Sparx. The screen needs to build against those so that players can see and switch between linked accounts again.

MultiUidsScreen opens with `using SOLTALIX;` and `using SOLTALIX.Sparx;`. Inside CreateGridItems it logs the account count through the fully qualified SOLTALIX.Debug.Log. It then walks LoginListener.Instance.Accounts and skips the current user. LoginListener is now declared in EB.Sparx, holding a static Instance and an Accounts array of LoginManager.Account. Other code, such as MOTDModel, calls EB.Debug.LogError. So the imports and the qualified log call no longer resolve here.

The fix is to point the two usings at EB and EB.Sparx and to qualify the log call as EB.Debug.Log. I keep the log call fully qualified rather than relying on the using, because a bare `Debug` would probably clash with UnityEngine.Debug. I still need to check whether Window and the other types this screen uses also resolve under the new namespaces. A test should load the "listUids" fixture and check that the signed-in account gets no button while the others each get one.